The cross-promote component never reports itself ready after loading its game list, so anything waiting on it stalls. Its image downloads are never released, and resizing the image while no sprite exists yet misbehaves. Readiness should be reported reliably and a missing image handled cleanly.

Right now the method that reads the remote settings and fills crossPromoteGameDatas walks every entry, but it never sets Ready. Callers checking Ready therefore probably wait forever, even when cached settings exist. When there are no cached settings, the early path defers to the Updated event and Ready correctly stays false. So I set Ready to true once the loop over the game data has finished, in the same method. That covers both the cached path and the path that probably runs when HandleCompleteRemoteSettings reloads the data.

The texture download creates a WWW object that is never disposed, so I dispose it after the sprite is built. ResizeImage only checks mainImage before calling SetNativeSize. With no sprite yet (still downloading, failed, or a store link only), that sizes against nothing. I also require showingGameData.sprite, which leaves the image blank. A test should check that Ready becomes true after a load with cached settings and that ResizeImage with a null sprite leaves mainImage alone.